The static coroutine helpers in the `LorraVia.Bundles.Internal` namespace do nothing. `Coroutine` returns a null handle without running the routine, and the `StopCoroutineEx` overloads ignore their argument. Callers such as the camera's delayed focus depend on these helpers to start and cancel work. They need to actually run and stop coroutines.

Right now `Coroutine(IEnumerator)` returns `default(Coroutine)` and never starts anything. The three `StopCoroutineEx` overloads are empty bodies. CameraMgr is about to move from its own `StartCoroutine` and `StopCoroutine` to these helpers for `delayFocus`. With the current code its 0.25 s delayed focus would never run, and `delayFocus` would stay null. The fix is to route every call through the class's `Instance`, a MonoBehaviour host. I'm assuming it is a singleton that lives for the whole session, which is worth checking. That keeps coroutines alive regardless of which caller asked for them.

The `Coroutine`-handle overload needs a null guard. Callers may pass a field that was never assigned, and Unity's `StopCoroutine` complains on null. For the IEnumerator and string overloads I pass the argument straight through. Stopping by string only matches routines started by name on the same host, so it probably does little. A test should cover these cases:
- starting a routine through the helper runs it on the host;
- stopping via the returned handle halts it;
- stopping with a null handle is a no-op.